Two spots in the client's sync code copy a condition into a throwaway boolean just to test it on the next line. One is named test, the other not_send_request, which reads as the opposite of what it checks. Inline both conditions so the intent reads plainly. Behaviour must not change.

In the session fetch, the code builds not_send_request as "-1000" != res and then branches on it. The name reads backwards: the flag is true when the response is not the -1000 sentinel, and that is exactly when the body gets decompressed and parsed as JSON. In the work-order sync, the code copies SynchCommonData.issynend into a local named test and returns early if it is true. Neither local is used anywhere else. Putting each expression straight into its if keeps the same test, and the misleading or empty name no longer stands between the reader and the condition.

I'm leaving both expressions as they are: "-1000" != res stays a string inequality, and issynend is read once at the same point. So ordering and the early return before workOrderSynchStartTime is stamped are unaffected. Nothing else in the file needs touching. Since this is a pure refactor, a test should probably just confirm that a "-1000" response skips parsing and that a set issynend returns before any request goes out.